The designer's code generator writes WebBrowser document HTML and Text values into C# verbatim strings without escaping them. Any double quote in the content makes the generated source fail to compile. Generated code should stay valid C# and keep the original text exactly.

Right now the WebBrowser writer emits `{name}.DocumentText = @"..."` with `web.DocumentText` inserted as it is. The Text writer emits `{name}.Text = @"..."` with `value` inserted the same way. The comments near both even say that embedded quotes are not escaped. In a verbatim string a lone `"` ends the literal. HTML full of attribute quotes, or a label such as `Say "hi"`, therefore produces broken C#. Backslashes and newlines are fine here, because verbatim strings accept them as they are. The only character that needs handling is the double quote, which has to be doubled.

I'll keep the verbatim form, since switching to regular escaped strings would mean handling backslashes, newlines and control characters as well. I'll apply `Replace("\"", "\"\"")` at both call sites and update the comments. The null or empty branch for DocumentText already writes `null` and never reaches the Replace, so it needs no change. I should check that `value` can't be null at the Text call site. Tests should generate code for HTML and text that contain quotes, backslashes and newlines, then compile it or round-trip it and get the original string back.